The UI still refers to designation, report-section and unit enum members by names the core library no longer provides, such as PressureUnit.Bar and ReportSectionsEnumeration.IDEnum_tbUser_4x_PartList_pgn. The valve part list screen needs to use the current names so the UI builds and binds comments correctly again.

In this file, two spots use old names. The part visibility check reads the sizing's set pressure through a PhysicalEntity indexer with PressureUnit.Bar and passes it to Part.IsVisible. After all rows are registered, the comments controller is bound to the part list report section through ReportSectionsEnumeration.IDEnum_tbUser_4x_PartList_pgn. The enums in the DAL and units code have been renamed, probably regenerated, so these references now have to point at the new members. I map the pressure unit to PressureUnit.bar_g and the section to ValvePartlist.

The comment above the visibility call says Part.IsVisible always gets the set pressure in bar, so I have to check that bar_g is the unit it expects. If it is a gauge value where absolute was meant, the part filtering changes without any error. The same kind of rename goes through the lift, characteristics, medium and lift-restriction screens. A test should pin down which parts are visible at a known set pressure, and that part list comments land in the ValvePartlist section.